The instance approval controller no longer builds against the current library. It refers to named status values on ClsInstanceLog, and it calls FunPubUpdateStatus and the ClsAudit constructor with fewer arguments than they take now. Approving or rejecting an instance, and listing instances waiting for approval, should work again. The status codes written and filtered here must be the same raw codes Home and Audit count by: 12 for approved, 9 for rejected, and anything above 5 as created. Otherwise the approval queue and the dashboard counts will disagree.

Right now the index action builds PropPubEnInstanceLogMod by keeping the instance-log rows whose FormId is in the user's active form list, whose status is not ClsInstanceLog.Status.Approved, and whose status is greater than ClsInstanceLog.Status.Validated. The approve action sets the status to Status.Approved and the reject action stores Status.Rejected with the comment. Each of them writes an audit entry through a four-argument ClsAudit constructor. The library these calls compile against probably has no Status enum on ClsInstanceLog. FunPubUpdateStatus probably takes a fourth parameter, and ClsAudit probably takes six. So the controller fails to build, and I still need to check each of these signatures in the library.

I could add the enum back to ClsInstanceLog. Home and Audit already count by raw integers, though: 12 for approved, 9 for rejected, above 5 for created. A new enum whose values I have to guess could drift from them without anyone noticing. I'll use the same literals here and put a short comment next to the filter explaining them, so the approval queue stays in line with those screens. For the new trailing parameters I pass null. That should keep the old behaviour, as long as the library treats null as "not supplied" and doesn't try to use it. I need to read FunPubUpdateStatus and the ClsAudit constructor to confirm that before I rely on it.

The filter needs care. It has to be status not equal to 12 and status strictly greater than 5. Rejected instances have status 9, so they stay in the queue, just as before as far as I can tell. Statuses of 5 and below stay hidden. If Validated was not 5 under the old enum, the queue's contents change, so I should check what value Home uses for that boundary. The reject path still calls FunPubUpdateRejectionComment with four arguments, and only the status literal changes.

Other controllers that use the same enum or the same audit and update signatures probably need the same fix. I should search for them. A test should pin down three things. Approving sets status 12, and the instance drops out of the queue. Rejecting stores 9 along with the comment, and the instance stays listed. Rows with status 5 or lower never appear in the queue.